The boss race (challenge) tests check when the help shows and that its pause has no restart, but nothing checks what happens when the car is worn down during a boss race. Cover that: after the help is dismissed and the car takes enough frontal crashes, the race should end on the challenge failure screen with the tank at zero. Also tidy the retrograde durability test, which captures its reading in an oddly sized array.

The existing boss-race test starts play, sets IsChallenge, and asserts that challengeHelp is active, that Time.timeScale is 0 and that IsChallenge has reached 3. It stops there, so wear running out in a boss race is never exercised. I extend that test. I dismiss the help by clicking GoBtn, which should probably restore normal time. Then I call Crash("FrontHit") six times and wait a second so the failure flow can settle. The test then asserts that Challenge_Bg/Title reads StringConfig.Challenge_Fail_Btn and that Tank_Label is "0". Comparing against the config string rather than a literal keeps the test stable if the wording changes. I'm inferring that six frontal hits is enough to empty durability in a challenge; the run itself will confirm or refute that. I rename the test so it says the race fails on wear as well as having no restart.

In the C16 retrograde test, a string[6] array exists only so the lambda can write into tank[5]. A plain local string captured by the lambda does the same job and reads better. The assertions keep their meaning: the reading taken inside RetrogradeWreck is "16", and afterwards the tank shows "0".